Our UI test helpers have two gaps. When a Mono message box pops up, the recorded dialog text leaves out the actual message, so tests cannot check what the user was asked, for example "Com port could not be opened, try again?". There is also no way to drive real mouse and keyboard input, so behaviour like Ctrl plus double-click on the status-bar address can't be tested the way a user does it.

Right now, when a modal form becomes visible, the dialog watcher gathers the Text of every control on it with AllControls and joins them into Shown. Under Mono the message box draws its message itself and keeps it in a private field, msgbox_text, so the message never appears in that list. I plan to read that field by reflection with NonPublic and Instance flags and put its value at the front of the texts. When the field lookup returns Nothing, on any other form, nothing gets added, so other dialogs behave as they do today. Putting it first gives the message ahead of the button captions.

For input I want a helper that runs xdotool with the arguments joined by spaces, without shell execute. The UI thread has to keep pumping while the process runs, because otherwise the events would queue up with no one handling them. After the process exits I pump for 300 ms more so the double-click and key events get delivered before the test asserts. A good test sends Ctrl plus double-click twice and checks that the MemRead tab is toggled on and then off, and confirms that a plain double-click does nothing.